The almanac's Next page button on the creep pages gets stuck in whatever state it was last left in. If I page through to the last creep page, where Next is correctly hidden, and later open the almanac from the new-creep panel that appears when a level introduces a creep, it opens on an earlier creep's page but Next is still hidden. I can't page forward even though more pages exist. Next should appear exactly when there is a later creep page, however the almanac was reached.

In AlmanacPanel, visibility of m_nextPageButton is only ever switched off, never back on, in the creep paths. The jump path repopulates via PopulateCreepPanel and makes m_previousPageButton visible, but leaves Next alone. The other creep path, after PopulateCreepPanel, hides Next when m_creepPageIndex >= m_creepPages.Count - 2 and otherwise does nothing. So once Next is hidden at the last page, a later visit to a page that has a successor keeps it hidden. Probably the tower paths and other callers need a look for the same pattern, but the creep side is what the reported scenario hits.

I want each path to state the button's visibility outright, not rely on leftover state. In the jump path I set Next to m_creepPageIndex < m_creepPages.Count - 2, the exact complement of the existing hide condition, so both paths agree on where the last page is. In the other path I could fold the condition into a single assignment. I'll instead make Next visible right before the existing check and let that check hide it. That is the smallest edit and keeps the current structure. The risk is an off-by-one between the two expressions, so I keep them literally complementary.

The tests should pin both directions. In the existing settings test, after clicking AlmanacCreepsButton with only the first creep unlocked, Next must be hidden. For the new scenario I unlock Worm and Spider and start Level07. I dismiss the unlock screen, open the almanac with the key, go to creeps and press Next. I check that Spider is shown and Next is hidden. Then I close, click m_newCreepPanel, and assert the almanac is visible on Ant's page with Next visible and no exception in PlayerLoop.